The request method in the HTTPTools namespace, which opens a TCP connection, optionally wraps it for HTTPS, sends a GET and reads the reply, uses the one- and three-letter locals `c` and `str` for the client and its stream. In a method that swaps the stream for an SslStream partway through and closes both in a finally block, these names make the code harder to read and review. The wanted outcome is descriptive local names throughout the method, with behaviour left exactly as it is.

The method builds a TcpClient from host and port and takes its stream. If the URL scheme is https, it replaces that stream with an SslStream and authenticates as a client. It then sets a 120000 ms read timeout, writes a GET request built from url and host, and reads 1024-byte chunks until Read returns 0 or an end marker turns up. The finally block closes the stream and the client. The client is called `c` and the stream `str`. The name `str` reads like a string, which is confusing in a method that also handles `req`, `responseData` and decoded chars.

I am renaming `c` to `client` and `str` to `stream`, and nothing else. `stream` doesn't clash with any other local here, and the `Stream` type keeps its capital letter, so nothing is ambiguous. I am not restructuring the method, for example with using blocks in place of the finally block. That would change disposal order and how the SslStream with leaveInnerStreamOpen true releases the socket, which is more than a naming fix should touch.

Every use has to change together: the creation, the SslStream wrapping and cast, the timeout, the Write, the Read inside the loop, and both Close calls. The Close calls matter most, because a missed one would still compile only if some other symbol with the old name existed. Since nothing outside the method sees these locals, no other file needs changes. Existing tests, if any, should pass unchanged. The useful check is that HTTP and HTTPS requests still return the same response text and that the connection still closes on both success and failure.